The toolbar button enable/disable methods on the main client form (new, remove, edit, save, cancel, start, stop task, and task monitor) misbehave when called from a background thread. They correctly marshal the call onto the UI thread, but then continue and set the toolbar property directly on the calling thread as well. The result is a cross-thread access to a UI control and a redundant second update. Each method should touch its toolbar button only once, and only on the UI thread, no matter which thread calls it.

Each of these eight methods follows the same shape. When InvokeRequired is true, it calls Invoke with an EnableButtonDelegate that points back at the same method and passes the enable flag. Invoke blocks until the UI thread has run that re-entrant call, where InvokeRequired is false and the SharedProps.Enabled assignment runs properly. Control then returns to the original worker thread. Nothing stops it there, so it falls through to toolbar.ToolXxx.SharedProps.Enabled = enable a second time, now from the wrong thread. That is the bug. The value written is the same, so it can go unnoticed, but it is an unsynchronized UI access. It can throw or corrupt state, depending on how the toolbar component handles cross-thread calls.

The smallest fix that keeps the existing pattern is to leave the method right after Invoke returns. I considered turning the methods into an if/else, or folding all eight into one helper that takes the tool. A helper would remove the duplication, but it changes the structure and the delegate signatures for little gain. An early return keeps each method's shape and the synchronous Invoke semantics. Switching to BeginInvoke would also change ordering guarantees that callers probably rely on, so I keep Invoke. The fix has to go into all eight methods, including EnableButtonTaskMonitor, whose assignment line is indented differently but has the same flaw. I should also check the rest of the form for other InvokeRequired blocks with the same missing return.

A test should call one of these methods from a non-UI thread against a created form handle. It should check that the tool's Enabled value ends up matching the argument. It should also check that the property is set exactly once and only on the UI thread, for example by spying on which thread does the set, or by enabling cross-thread call checking so any stray access fails.